The test transport behaves too unlike a real network to trust. RPCs and animation syncs arrive in the same call that sends them, and network time follows the wall clock, so timing tests have to sleep and can only assert loose ranges. Position sync only snaps the remote copy to the last position it received. Messages should arrive one frame after they are sent, and network time should follow the engine's simulated clock. A remote hero should play back buffered samples a configurable delay behind and keep its velocity. Tests should be deterministic and close to real behaviour.

Today a server RPC such as serverCallRPC("Ping", RPCMode.Others, 4) reaches every receiver before the call returns. The ping test can assert the full list of receipts on the very next line. The animation-sync test likewise sees the remote Animator in "Jump" with Fly set as soon as SetAnimationBool returns on the local one. Network time is read from the real clock, which is why the timing test sleeps for 30 ms and then only checks that the value falls in a range. The position test leaves the hero still for half a second and checks that the ghost sits exactly on it, so it never exercises movement. That timing hides ordering bugs, makes the timing assertions flaky, and lets a sync that only snaps look correct.

I want delivery queued and drained on the next engine frame. A client-to-server-to-client round trip then costs a frame each way. Network time should come from Engine's simulated clock, so stepping 0.04 s moves it by exactly 40 ms and the test can assert equality. I prefer this to keeping delivery synchronous and faking delay only in the sync components. Other tests probably depend on the instant path, and it would stay a mismatch with real uLink. The cost is that existing tests which assert right after a send need an Engine.Frame or a short Step first. That covers the startRun probe, the animation cast and the ping. Other suites that rely on instant delivery still need a look.

For SmoothPositionSync the hero should move at 10 on x. The first sample goes out at 0.02 s and should snap the ghost into place when it arrives a frame later, which puts it at x 3.2. I also want the predicted callback to fire. After that the delay is set to 150 ms through SmoothPositionSync.clientDelayTime, and later samples are buffered and played back that far behind. After a further 0.96 s the ghost should sit 1.5 units behind the hero. Its Rigidbody2D should carry the hero's velocity rather than only its position. The one edge case is the empty buffer: the first sample has nothing to play back behind, so it has to snap.

The tests should pin these points down. Nothing arrives before a frame passes, and the ping receipts appear only after Engine.Frame. The broadcaster sends 10 samples over one second. Network time advances by exactly the stepped amount, and the fixed network time stays between that value and the transport's own time. The ghost trails by the delay and matches the hero's velocity.